Calling ToString on a command package can fail because of how the TLV list is formatted, so logging or inspecting a package throws instead of printing its fields. ToString should always produce the full description, with the TLVs listed comma-separated, whatever collection holds them.

ToString builds one line with every header field, then joins the TLVs with String.Join after casting _tlvs to object[]. That cast only holds if the runtime object really is an array of a reference type. _tlvs is probably a list or another IEnumerable of TLV objects, in which case the explicit cast throws InvalidCastException at runtime. It would also break if the elements were value types. The failure then surfaces from a ToString, often inside logging, which is the worst place for it.

The simplest fix is to drop the cast and pass _tlvs straight to String.Join. The generic IEnumerable overload calls each element's ToString, so the output format stays the same for arrays and works for any other collection. A null _tlvs would still throw, and I'm not changing that here. A test should build a package with several TLVs in a non-array collection and check that the result contains "Tlvs=[" followed by each TLV's text separated by ", ".